In the FirstSchemaOnly branch of the XML validation helper, the local variable that holds the extracted fragment's markup is named tmp_baks. The name is unclear and says nothing about what the variable contains. I want it renamed so readers can see it holds the XML of the returned fragment. Behaviour must not change. Other opaque local names in the helpers are being cleaned up in the same pass.

In the FirstSchemaOnly path, a string local called tmp_baks is filled with the OuterXml of the first matching node. When AllSiblings or NamespaceParentReturn is set, it takes the OuterXml of that node's parent instead. The string is then passed to LoadXml on a new XmlDocument, and an XML declaration is added if the fragment lacks one. The name tmp_baks tells the reader nothing, so I'm renaming it fragmentXml, which matches the comment about the loaded fragment having no declaration. Only this local changes. The branch logic, the schemaInfo checks and the declaration handling stay as they are. The other helpers get the same treatment: poeResult becomes result, and notMeetCriter becomes implemented, because it is set to true exactly when the interface is found.

The variable is declared, assigned in both arms of the conditional, and used once in LoadXml, all inside this block. Every occurrence must be renamed together or the build fails. No public signature changes, so callers are unaffected. Existing tests for FirstSchemaOnly should pass unchanged. A check worth having is that the parent-return and plain cases still produce the same documents as before.